Across the scripts, components are fetched by their type name as a string and then cast with `as`, for example in POWERUpSelectionController's "Purchse" label updates. This is verbose, not checked at compile time, and yields a silent null on a typo. The goal is strongly typed component lookups everywhere, with no change to in-game behaviour: labels still read "Choosen" or "Select" and smoke emitters still toggle as before.

In POWERUpSelectionController, two methods read the StrPOWER pref. When it is "Choosen" or "Purchased", each enables the "Purchse" child and sets its "Label" child's UILabel text. They get that UILabel with GetComponent("UILabel") followed by an `as UILabel` cast. The string overload goes through a runtime name lookup, and the compiler never checks the type name. If the name is misspelled, the cast returns null and the crash only appears later, at the `.text` assignment. The generic GetComponent<UILabel>() returns the right type directly, reads better, and the compiler checks the type. I am choosing it over keeping the string form with better null handling because the type is known, so a string adds nothing.

The same pattern appears in NameChange, in EnemyBurnOut and AutoAxisCarController for ParticleEmitter, and in Go321's Resources.Load cast. I am converting each component lookup the same way. Behaviour should stay identical: a missing component still produces a null reference at the assignment, just as the failed cast did. In Go321, Resources.Load with a typeof(Texture2D) filter already returns the right object, so taking `.name` directly is enough. Testing means checking that the power-up labels show "Choosen" and "Select" for the matching pref states and that the smoke emitters still switch on and off.